The part of the label printing code that fills template substrings from the relation mapping has a null check on the trimmed relation key that can never fail. It adds a nesting level and suggests a case that cannot happen. The SQL helper has a similar habit: its parameter loops copy each element into a temporary variable before casting it. Please tidy both so they read plainly. Every field must print exactly what it prints today, and the SQL helper must keep failing on a non-SqlParameter element as it does now.

In the substring-filling loop, when a template substring's Name matches the trimmed text of model[j], the code takes relationData[j].ToString().Trim() into a local called key. It then tests key != null and only afterwards switches on it. The switch maps names to values: MasterTemplateID, ProductId, UpcType, WorkerNum, TechNum, Store, LabelCount, UpcId, CustProductId, CustomerId, CustomerSN, CreateDate, ProviderCode, ProviderTag, AuthTag, and UpcLabel1 through UpcLabel10. Each case writes the matching member's ToString() into format.SubStrings[i].Value. UpcId reads UpcValue and CreateDate reads CrtDate, so the case labels are not always the member names.

The null check does nothing. Trim() on a string never returns null. If relationData[j] were null, ToString() would already have thrown before the check ran, so the guard could not catch that either. Even a null switch value in C# would match no case and fall through harmlessly. The guard is therefore dead code. It costs a whole indentation level across a long switch and tells a reader that a null key is something to handle.

I'll switch directly on relationData[j].ToString().Trim(), drop the key local, and pull the switch out one level. Every case label, assignment and break stays the same. The two comments stay where they are: the one saying MasterTemplateID prints -1 when DownLoad found no template, and the one saying LabelCount prints -1 unless it was set. I'm not going to swap the switch for a dictionary or reflection lookup. The case labels don't always match the member names, so either of those would need its own mapping table. That means more moving parts than this cleanup justifies and it could change behaviour. Here the goal is only readability.

The edge cases keep their current behaviour. A relation name with no matching case leaves the substring's Value untouched, because there is still no default branch. Matching stays case-sensitive and still trims whitespace first. A null entry in relationData still throws from ToString(), just as it did before the guard. I'm deliberately not adding handling for that here, because it would be a behaviour change and not a cleanup. The outer loops over format.SubStrings and model, and the Name comparison, stay as they are.

The SQL helper gets the same treatment in its two parameter loops. Each loop assigns parameters[i] to an object local, obj, and casts that to SqlParameter. I'll cast parameters[i] directly. The cast is unchanged, so an element of the wrong type still throws InvalidCastException. The existing comment in the first loop describes that, saying it surfaces as ArgumentException, and it stays accurate, so I'll keep it. The code around the loops, including the isStoredProcedure branch, stays as is.

A test should prove that output is identical. For a template whose substrings map to each supported relation name, the filled Value should equal that member's string form. That includes the aliased pairs UpcId→UpcValue and CreateDate→CrtDate, and the -1 defaults for MasterTemplateID and LabelCount. A relation name padded with whitespace should still resolve, and an unknown name should leave Value unchanged. On the SQL side, passing a parameters array with a non-SqlParameter element should fail the same way as before. An all-SqlParameter array should add every parameter in order.